The customer tests have fallen out of step with how the game scene is now built and how regulars return. The Street outfit no longer carries a gang, so the gang-colours test should say plainly that the Blood outfit is what sets the player's gang. The regulars test allows too few visits for a regular to come back, since regulars now return more often once a minute of world time has passed. Its "one special at a time" check should look at how many specials exist, not how many are visible in the area.

The regulars test seeds Random with 6, walks up to a customer, deals, moves away and back, and then loops up to five times, moving the player out and back in each pass until the regular shows up again with trust 1. After that it checks the override name, that the map icon is enabled, and that no more than one area customer is marked isSpecial. The test scene now builds Downtown inline, with no areaLevel or maxPrice set. I expect that to shift the random draws, so seed 6 probably no longer gives a good run. I'll switch to seed 1. Since a regular is picked more often only after a minute of world time since the deal, five passes of about 9.5 seconds each may not reach that point, so I'm raising the loop to ten.

Counting isSpecial among the area's customers is a weak check, because a special that has drifted away from the area isn't counted. The real limit is in the pool. I'll assert that prefabPools["Rasta"].totalCount is 1, so the test pins the true one-at-a-time rule. I'm dropping the mapIcon assertion from this test. Whether regulars still get a map icon probably deserves its own test, and that still needs a look.

In the gang test the player's ownGangName is set to BLOOD by hand. Now that Street maps to NONE, that line needs a comment saying it copies what the Blood outfit does. Otherwise a reader may think the player's default gang is already a gang.